Form1 is split across many partial class files, and several of them declare the same D9 device property and the same constants (FRAMEDIVCONST, LOWGRAVITY, GROUNDVTXCOUNT and others). These duplicate members stop the project from building. Each member should exist exactly once, with every file keeping the values it depends on today.

Every partial file of Form1 is merged into one class, so declaring Private Property D9 As Device and the same-named constants again in each file gives duplicate-member errors. This file declares D9 and three constants: FRAMEDIVCONST as 32, LOWGRAVITY as 0.25 and GROUNDVTXCOUNT as 60. The other partial files repeat the same names, so I am removing the copies here instead of renaming them per file, which would scatter the same value under several names. The values I can check match: FRAMEDIVCONST is 32 wherever it appears, LOWGRAVITY is 0.25 in both places and GROUNDVTXCOUNT is 60 in all three. That means the code here that uses them should keep working unchanged.

I still need to confirm that each name is declared exactly once somewhere in the class, with these same values. The doc comments I am dropping explain local uses of the constants: icon size, a texture U coordinate and a column slot stride. Those uses now depend on a shared declaration whose meaning is different, so a short local note may be worth keeping. A clean build is the main check, together with confirming that the icon strip still draws the same as before.